In the device status bar panel's designer setup, the Operation values for PSBackColor, PSVisible and PSWidgetIdentifer are written as a numeric cast of zero to OperationValue. Nobody can tell from reading them what operation is meant. They should use the named enum member, so the intent is plain and stays correct if the enum changes.

In the component initialization of DeviceStatusBarPanel, three property-model objects (PSBackColor, PSVisible, PSWidgetIdentifer) get empty AttributeName and AttributeType and an Operation of ((OperationValue)(0)). The cast compiles and runs, but it hides which operation is meant. It is also fragile: it depends on zero mapping to the intended member. If someone reorders the enum or assigns explicit values, these lines would silently pick up a different operation. I will replace each cast with OperationValue.NoOperation. This assumes NoOperation is the member whose value is zero, which I still need to confirm in the enum definition in GUILibraryInterfaces.Common.PropertyModel before relying on it. If it is, behaviour is unchanged.

Since this lives in designer-style code, the designer may regenerate the numeric cast when the form is next saved. That is worth watching, though nothing else in the file needs to change. A test could construct the panel and assert that each of the three models reports OperationValue.NoOperation.